The role names the app uses no longer describe what the roles do. "Hotkey manager" and "Slideshow" should become "Standalone" and "Presenter", and the "off" state for run-at-startup should be called "None", so that the code, the saved config.json and what people discuss all use the same terms. The settings window has to keep working exactly as before. The first role option maps to Standalone and the other to Presenter, and the startup checkboxes still reflect and apply the current registration.

In the settings window, LoadFromConfig picks the role combo index by checking whether _config.Role differs from AppRole.HotkeyManager. Index 0 means the hotkey role and index 1 means anything else. Saving maps index 0 back to HotkeyManager and any other index to Slideshow. The run-at-startup checkbox is ticked whenever StartupService.CurrentMode() is not StartupMode.Off. StartupMode.Off also appears when choosing wantsMode and when restoring the checkboxes after a declined or failed admin prompt. Once the enum members are renamed elsewhere, all of these references stop compiling, so this file has to follow.

I am doing a straight rename. HotkeyManager becomes Standalone, Slideshow becomes Presenter, and Off becomes None. The index mapping stays the same: 0 is Standalone, 1 is Presenter. The startup logic keeps its three-way choice of None, Elevated or Standard. I don't want to add aliases or keep the old names alongside the new ones. That would leave two vocabularies in the code, and the point of the change is to remove that confusion. The combo item labels in the XAML probably need a look so they match the new names.

Roles are serialized to config.json as strings, so the saved text changes from the old names to "Standalone" or "Presenter". A config written before the rename probably won't parse into the new enum. How AppConfigService handles that still needs checking. Tests should pin down three things. A Standalone config should round-trip and the file should contain "Standalone". An unreadable config should fall back to Presenter with the default slide duration of 8. The unreadable-config case should be logged.